The main window keeps the lock-timeout popup in a field with the generic name `pop`, even though the window also holds other popups such as `popProducts`. When reading the "timer" menu case, the timeout item handler or `ToggleTimeOut`, it is not obvious which popup `pop` refers to. The field should carry a name that says it is the lock popup. The same rename applies to the second window class that declares the same field. Behaviour must not change.

Right now `MainWindow` declares a field called `pop`. It is filled lazily from the `popLock` resource on `gridMenu`, either in the "timer" case of the menu handler or in `ToggleTimeOut`. The timer case sets the placement target, opens the popup, and applies a vertical offset of 8 and a horizontal offset of -35 with bottom placement. The timeout item handler closes it after calling `ToggleTimeOut`. Next to `popProducts`, the bare name `pop` hides which popup this is. It could be any popup. The code already calls the resource key "popLock", so that is the natural name for the field.

The fix is a plain rename of the field to `popLock` at every use. I don't want a broader refactor, such as merging the two lazy-load blocks into one helper. That would be reasonable, but it is a separate change, and here I want something purely mechanical. The comment in the item handler names the field explicitly, so I update it too. Otherwise it would point at a name that no longer exists. Its claim still holds: the items live inside the popLock popup, and the "timer" case loads it first. Besides that, `ToggleTimeOut` also loads it on its own if it is null.

The `MainWindow1` class elsewhere has the same `pop` field, with the same timer, handler and `ToggleTimeOut` code. I rename it there as well so the two stay parallel. I should also grep for any other reference to `pop` in these classes that might be missed, though the compiler would catch it anyway. For tests, behaviour must be identical. The popup should open under the timer button with the same offsets, the menu item matching `SystemLock.TimeOut` should end up checked, and choosing an item should close the popup.